The export options object in FormMain is called through opaque numbered methods such as method_50, method_51, method_0, method_6 and method_16. A reader cannot tell from a call site what each one does. These calls run after a field edit, when a layer's function list is built, on form load, and after an events analysis report. We want each call to read by its purpose so the code is easier to maintain, with no change in behaviour.

FormMain uses ModelBridge.ExportOptions in four places. After a shape attribute is set, method_50(layerType, fieldName) decides whether a shape-update call on method_51 is made. When layer functions are gathered, method_0(pcswmmLayer) returns a string array or null. On startup, method_6 runs between FormMain_Resize and RefreshAttributesAsync. After the events analysis form closes, method_16 runs if a report was requested. I take the roles from these call sites and give the methods descriptive names: IsColumnName, OnShapeChanged, GetFunctionNames, RefreshFunctionNames and Execute. Renaming is better than wrapping the old methods in helpers, because wrappers would leave two names for the same operation.

The same class is called elsewhere. FormReplace uses method_50 and method_52, which becomes RecalculateLayer. The project loader uses method_7, which becomes AddColumnsToLayers. Another FormMain part uses method_12, which becomes Run. All of these need renaming together, and I should search for any remaining numbered callers so the build stays whole. The arguments, the fromTable branch that calls GIStable.RefreshRowFromShape, and the null check on the function array stay as they are. There is no new logic to test. What a check should confirm is that the code compiles and that editing a field in a column-linked layer still refreshes its row as before.